The Windows server info collector wraps its single-device loop in a per-device scratch list, a separate insert of that list, and a lock around merging it into the shared results. This makes simple code hard to read. I want it simplified so each record is collected and stored exactly as before.

Right now the body of Parallel.ForEach builds a fresh deviceTargets list for each device and fills it from the event log entries. It then calls da.InsertData on that list and, under a lock on targets, appends it to the shared targets collection. But the loop runs over devices.Take(1), so there is at most one iteration. No other thread ever touches targets, and the buffer-then-merge step only guards against concurrency that cannot happen here.

I'll add each info straight to targets and pass targets to da.InsertData. That gives the same rows as long as targets is empty when the loop starts, and I still need to check where it is declared. If more than one device is ever processed, this will need a lock again. A test should check that a single device produces the same inserted and returned records as before, and that an empty device list inserts nothing.